The Nauticus hull file handler no longer builds against the current BRIX file handler library. It still refers to a connection-type value and to file-status names that the library no longer offers, and it imports a namespace that is not needed. The old status names also describe the states badly: a file at the latest revision is tagged with something like "NonEditNotOpenForEditWhat". The file handler should build again. Each file row should get a status that plainly says whether the user has the file, is editing it, how current it is, and whether someone else is editing it.

At startup the file handler reads the ConnectionType app setting. A value of "soap" maps to BFConnectionType.Soap, and that casing no longer matches the library's SOAP member. The using directive for GALDALOR.BRIX.FileHandler.Client is probably unnecessary, because FileHandlerCF and BFConnectionType resolve from GALDALOR.BRIX.FileHandler alone. The new test facade derives from FileHandlerCF without importing GALDALOR.BRIX.FileHandler.Client. I'm dropping the directive and fixing the casing. I don't need any other change to the connection logic. The "direct" branch and everything after it stay as they are.

Most of the work is in UpdateFileStatus. It sorts a row into one of several cases and stores the result as an int in file.Status. The first split is offline versus online. Offline, the status depends only on whether the local file exists and whether it is read-only. Online, the next question is whether the user has the file at all. If so, local is the revision matching the local content, and it is compared against max. A local of 0 means no stored revision matches. The last question is whether the user has the file open for edit and whether others are editing it. The old enum names don't line up with these cases. NonEditMod stands for "have an unknown version, edited by others". NonEditOutDatedNotEdited stands for "have an old version". EditNewModified stands for "editing an unknown version". The names no longer exist, and they never described the states well.

I'm mapping each case onto the library's new scheme. Names start with Have, Edit or NoHave, then give how current the file is (Latest, Old, Unknown). A trailing _E means someone else is editing the file. Missing covers both "Missing file" and "Unavailable when offline". HaveOffline and EditOffline cover read-only and writable offline copies. NoHave and NoHave_E cover files the user hasn't fetched, split by whether Editors has anyone left after OtherEditors(userName). Once the scheme is this regular, each editedByOthers ternary pairs X_E with X, which is easy to check. I'm keeping the StatusInfo strings and prefixes exactly as they are, because they are what users read. The only thing that changes is the enum member chosen.

I'm not keeping local aliases of the old names, and I'm not adding a translation table from old to new. Either one would keep the misleading vocabulary alive in this file while gaining nothing. It would also hide the mismatch again the next time the library moves.

The risk is the int cast. Anything that reads file.Status as a number now sees whatever values the new members carry. That includes the grid icons, the filters in the new PendingChangesTool, and any row persisted in DBFilesDS. I still need to check that those consumers compare against the enum, not against literal numbers, and that PendingChangesTool's "open for edit" filter covers all the Edit* members, including EditOffline and the _E variants. I also need to grep the rest of the project for the old member names and the Soap casing. Any other use fails to compile the same way.

The tests should pin down every branch of UpdateFileStatus, through the static entry point the component calls, using a temporary local file. The cases are: offline read-only, offline writable, offline missing, online missing, and not fetched with and without other editors. On top of those come local unknown, latest and old, each both outside and inside edit mode and with and without another editor. Each test should assert the exact FileStatus and the StatusInfo text, so that a swapped pair shows up straight away.